Turning the "show column tooltips" setting on or off in a list control does not toggle tooltips. Instead it hides or shows the whole list view, depending on the context-menu style and whether the simple toolstrip is visible. The list control also no longer builds, because the enum values it compares against have been renamed: the unset list style, the "no menu" style, the cancelled selection-range result, and the navigation query operation. Tooltips should follow the setting and nothing else. The control should build again. It should also let callers check for and perform a clipboard paste into its list.

Today `ShowColumnToolTips` in the list control does not touch tooltips at all. After the usual `InvokeRequired` hop, it assigns `ListView.Visible` from `ContextMenuStyle == Simple && SimpleToolstripVisible`. The config-change handler makes it worse: the `nameof(PELMETRAConfig.ShowColumnToolTips)` case calls `ShowXAbleMenuItems()` instead of `ShowColumnToolTips()`. So flipping the setting never reaches the tooltip method, and when that method does run, it can make the list view vanish. Both faults need fixing together. The method should simply assign `ListView.ShowColumnToolTips = PELMETRAConfig.ShowColumnToolTips`, and the handler should call it. I keep the `Invoke` guard as it is, because config changes may arrive off the UI thread.

The build break comes from enum members this file still uses under old names. Other code now uses `PELMETRAListViewStyle.Undefined` and `PELMETRAListControlMenuStyle.None`. The colour list control, for example, sets `ContextMenuStyle = None`, and the list view initialises `_listStyle` to `Undefined`. This file still compares against `NotSet` in several places. The `PELMETRAListViewSelectionRange` checks after the range dialogs need `None` instead of `NotSet`. The navigation feedback switch needs `QueryPosition` instead of `RequestFeedback`. These are pure renames, so the behaviour stays the same. An undefined list style still becomes a plain `ListView` when a list view exists. The "no menu" style still hides the list context menu but refreshes the header menu. A cancelled range dialog still returns early. `SelectItem` and the query operation still just break out so feedback is sent, and `TerminateConnection` still removes the client. I also update the two comments that name the old values, so they don't mislead.

I could have added aliases on the enums to keep `NotSet` compiling. But the other code has already moved to the new names, and two spellings for one value would invite exactly this kind of drift. Using the new names everywhere is cleaner.

For paste, the drag-drop handler already knows how to test and perform a clipboard paste against a list view. The control only needs to expose that for its own `ListView`, so callers such as menus or derived controls don't have to reach into the view. I add `PELMETRACanClipboardPaste` and `PELMETRADoClipboardPaste` as thin pass-throughs to `PELMETRADragDropHandler`, next to the other selection helpers. They should not duplicate any clipboard logic. I still need to check how the handler behaves when the clipboard holds nothing usable, so the "can" method is trustworthy to call before the "do" method.

The `Viewers.Editors` using looks unused in this file now, so I drop it. I'll let the compiler confirm that nothing here still needs it.

Tests should pin down four things. First, toggling `ShowColumnToolTips` in the config changes `ListView.ShowColumnToolTips` and leaves `ListView.Visible` untouched, whatever the menu style and toolstrip visibility. Second, a control whose list style is `Undefined` ends up as `ListView`. Third, with menu style `None` the list context menu is unavailable. Fourth, cancelling a selection-range dialog (result `None`) aborts the action. For navigation, a `QueryPosition` request from a connected client should produce feedback, and `TerminateConnection` should unregister the client. A small paste test should check that the control's methods give the same answers as calling the handler directly on its list view.